The scripted playthrough of the game scene only covers the armed guard. There is no second character to possess or attack, so the report never shows how an unarmed bystander reacts or dies. The music line also gives only event names, so a change in the music's mood goes unnoticed. I want the run to turn toward a civilian and attack twice. I want the report to show the civilian's state, or that it is dead. I want it to show the music's "Estados" value wherever an event has one. That way regressions in both behaviours show up in the output.

Today the driver possesses, presses Attack once, then walks to the door and the key. Report prints the scene name and the playing FMOD instances by the last segment of their path. For the game scene it reads the guard through flat fields on the scene object: Guard.CurrentState, GuardLook, DetectionFill, and a DetectionColors array kept on the game scene. The scene setup is changing so the guard's parts are grouped under a single Human object. That object also makes a civilian possible, so these reads have to follow. The state comes from Guard.Brain, detection range from Guard.Look, and the fill from Guard.DetectionFill. The color table now lives as Scenes.Human.DetectionColors and no longer on the game object. The index lookup and _BarColors mapping stay as they are.

For the civilian I add one report line. If Civilian.Body is null I print "dead", otherwise Brain.CurrentState. Checking Body for null relies on Unity's destroyed-object equality, which is probably how a dead human shows up. That is worth confirming in Human. I don't want to read Brain on a destroyed body.

In the script, after the first attack, I say "turns to the civilian". I then set the player's rotation with Quaternion.LookRotation toward (3, 0, 7) and press Attack twice. Two presses are meant to kill or at least visibly alarm the civilian. Whether two hits are enough depends on the civilian's life and weapon rate, which I should check in the scene setup. The report then pins whichever state results. I set the rotation directly rather than steering with input, because the direction just needs to be deterministic.

For music I move the name extraction into a small Music helper. It appends "(Estados n)" when getParameterByName succeeds. Events without the parameter return an error result and fall back to the bare name, so the existing output for those stays the same. The float goes through default string concatenation, not the invariant culture used for time scale. That is acceptable only if the values are whole numbers, and probably worth watching. The expected-output snapshot has to gain the civilian line and the mood suffix. The test should pin the civilian going from alive to dead and the Estados value changing as the fight starts.